In ExpController's bar update, the local names are misleading. `delta` holds the target fill fraction, not a change amount. `value` and `value_2` hide which bar each belongs to. Rename them so the fill logic reads clearly, with no change in behaviour.

The update method computes `(float)status.EXP / cur` after guarding `cur <= 0`. It calls the result `delta`, even though the comment above it describes a target fill fraction. It then compares `delta - exp_slider.value` against `minDelta`, and the name `delta` next to `minDelta` wrongly suggests a difference. It advances the slider and `effectBg.fillAmount` by `Time.deltaTime` times `exp_speed` and `effect_speed` into `value` and `value_2`, and caps both with `Mathf.Min` against the target. The names give no hint of which bar each candidate belongs to, and `value` also shadows the meaning of `exp_slider.value`.

I'll rename only the locals: `targetFill`, `sliderFill` and `effectFill`. Every expression, the early return and the order of the two assignments stay exactly as they are. The existing comments already describe the intent and still fit the new names. Serialized fields like `exp_speed` stay untouched to avoid breaking inspector data. No other code refers to these locals. A test, if any, would only confirm that the bars still grow toward EXP/cur at their speeds and never pass the target.